Two problems occur when appending to an existing DOCX. First, the section properties written for a landscape section put the page margins after the columns and doc grid. That breaks the OOXML schema order, and strict consumers may reject or misread it. Second, if appending the HTML fails partway, the file is still saved and left half-modified. A failed append should leave the document untouched and report failure.

The section properties builder appends pageSize1, columns1, docGrid1 and then pageMargin1. The schema wants pgMar right after pgSz and ahead of cols and docGrid. Word may tolerate this, but validators and other readers probably won't. Moving the margin append up to follow the page size fixes it. The test should pin the order: the sibling after the PageSize in the last SectionProperties must be a PageMargin.

In the append routine, the document is opened with WordprocessingDocument.Open(..., true). That relies on the default AutoSave, so disposing the package writes whatever changed, including the separator already added to the body. The result of docxAppendHTMLtoBody is ignored, and mainDocPart.Document.Save() runs regardless. I'll open with OpenSettings { AutoSave = false }, so only the explicit Save persists anything. I'll also return false when docxAppendHTMLtoBody reports failure, which skips the Save. The separator added earlier is then discarded along with the rest. I still need to confirm that docxAppendHTMLtoBody returns a bool that means success.